When posting the freight cost on a whole invoice, an accounting document header is created even when the invoice's cost has no accounting coding. The user sees a warning that no document will be issued, but an empty header is still left behind. Separately, when lines are appended to an existing daily header, the freight coding is looked up from the wrong definitions table. Both should behave consistently.

Right now the "create titr" region calls CreateTitr with type "46" before anything is checked. Later, the "hazine hml" section finds that the invoice cost has no accounting coding. It shows the MessageBox saying no document will be issued and returns. By then startPK already points at a header that was written, so every invoice without coding leaves an orphan header. I'll move the CreateTitr call, with its comment about keeping type "46" in step with the line type and the mode "2" search, to just after that early return, before the SHBody reset. The header is then created only once we know lines will follow. The call's arguments stay the same: the date substring, the description, "2", "46", the time and fpCode. Moving the check earlier does not fit, because the check depends on data read inside the hazine hml block. A test should confirm that an invoice without coding produces no header, and that an invoice with coding gets a header with type "46".

The second problem is in the append-to-existing-daily-header path. There dt7 is read from HamlPriceDefCodes, but the freight coding for this operation probably lives in HazinehHamlDefCodes. I'll switch both the query and its comment to that table. I still need to check that the columns read from dt7 afterward exist in HazinehHamlDefCodes. The dt7.Rows.Count == 0 branch should still fire when no coding is defined for the fpCode.